Two gameplay problems need fixing. First, when the score is between 10 and 14, every enemy moves at exactly speed 5, so that band has no variety even though the other bands mix speeds. Enemies there should vary between 5 and 6. Second, if an enemy is hit while every explosion from the pool is already in use, the game breaks instead of ending the run normally. A collision should still end the run cleanly, just without an explosion.

In Move_Enemies the 10–14 score band sets velocity with -Random.Range(5, 6). The integer overload excludes its upper bound, so it can only return 5, and a comment in the code admits as much. The other bands have a two-value spread, such as Range(4, 6) and Range(6, 8). I'll widen this band to Range(5, 7) so it gives 5 or 6, and remove the comment. The existing test asserts every enemy is at -5, so it has to change. Speed is random per enemy, so one snapshot can miss a value. I'll sample velocities once a second for 15 seconds and assert that both -6 and -5 appear and that every sample falls in [-6, -5].

For the pool problem, both Player's death path and Move_Enemies' hit path call ObjPool.instance.explosions.getObj() and then dereference the result right away. Their own comments say getObj returns null when the pool is empty. Then the code throws before it plays audio_contact and before the enemy is recycled with putObj. On the player side the game-over steps after that also never run. Guarding the position assignment with a null check is the smallest fix. Growing the pool would just move the limit, and a missing effect is acceptable.

The new test drains the pool by calling getObj until it returns null. It then flies into the enemy and checks that the plane is gone, the enemy is inactive, the contact sound plays, the game-over panel shows, and rateCount is saved as 1. Separately, CreateGame makes a stray empty GameObject for prefab that is never used, so I'll drop that allocation.